The path-separator array in the Setting class is named `s_scSplit`, which under our Hungarian prefixes reads as a SettingCollection rather than a character array. Give it a prefix that matches its type, so that readers of the path-splitting code are not misled about what it holds.

The Setting class keeps a static readonly char array holding backslash and forward slash. Both the lookup method that stops at the first missing segment and AddPath pass it to strPath.Split. Its name, `s_scSplit`, uses the `sc` prefix. That prefix is also on `_scOwner`, a SettingCollection field in the same class. So the separator array looks like a collection of settings. I rename it to `s_achSplit`, `ach` for array of characters. This makes it consistent with the other renames going in at the same time, such as `lsSource` to `ssSource` and the `m_` locals in the encryption helpers.

The rename changes nothing at runtime. The characters and the splitting rules stay as they are: doubled separators still give an empty segment, and an empty path still gives one segment named "". The field is private, so only the two Split calls in this class need updating, and the compiler will catch any I miss. The existing path-splitting tests should still pass unchanged.